Tidy up small readability issues in the Android drawing helpers. A throwaway local is used only to set a Paint's transfer mode while cropping a bitmap, and a text line count is wrapped in redundant parentheses. The cleanup should not change behaviour.

In the cropping helper I create a Paint, build a new Xfermode into a local named paintmode, and pass that local straight to SetXfermode. The local is never read again, so I can pass the new Xfermode directly and drop the name. In the text-measuring code, noLines gets the result of Utils.NumTextLines(text) inside an extra pair of parentheses that add nothing. Neither edit changes what runs. The same Xfermode instance still goes to the paint, and the same int is assigned. This fits the rest of the cleanup: the surface view's field will be renamed to chart, and some float casts around the axis PostScale calls will be removed.

I am keeping this purely cosmetic. I will not touch the Paint, the Canvas, or how Xfermode is used. No new test is needed beyond the existing behaviour. The cropped bitmap should keep the requested width and height, and the line count should feed the measurement loop as before.